The voice services user-permissions page no longer lines up with the shared enums it uses. The voice services navigation bar's button type, the security write-permission levels and the CMS record types have been renamed or regrouped, and this page still uses the old member names. It needs to build against the current definitions. The Permissions button should still show as active, the Apply button should keep an equivalent permission gate, and the grid should still tag its rows correctly.

Right now the page sets three values. It sets the nav bar's `ActiveButton` to `VoiceServicesNavigationBar.ButtonType.Permissions`. It gives the Apply button `eWritePermission.YourOwn` as its minimum write permission. It sets `UserPermissionsGrid.RowType` to `CMSRecordType.UserPermission`. None of those members match the enums as they now stand. The sibling pages are being moved to the same vocabulary: `ReadWrite`/`WRITE` go to `AmendOnly`, `OWNER` to `FullAccess`, `READ`/`NONE` to `None`, and memberships rows use `CMSRecordType.User`. So I follow that mapping here rather than adding aliases in the enums. I use `ButtonType.UserPermissions`, `eWritePermission.AmendOnly` and `CMSRecordType.User`. Keeping the old names alive as aliases would leave two spellings for one level.

The risky part is meaning, not spelling. I am assuming `AmendOnly` is the right replacement for `YourOwn`. It is probably the intended level, but how `ToolbarButton` compares levels still needs a look, so a user who could apply before can still apply now. Moving the grid from a dedicated permission record type to the general `User` type may change whatever `CMSGrid` keys off `RowType`, so that also needs checking. The comment above the Apply button still mentions `YourOwn` and should be brought in line. A test should check three things: the page compiles, the permissions nav button renders as active, and Apply is enabled exactly for users at `AmendOnly` or above.